The player-movement code in GameManager still uses two unclear field names, muuttujaX and muuttujaY, for the factors that shape turning. One stretches how slowly speed settles during a turn. The other scales the turn rate. Anyone tuning the ship's handling has to rely on the comments to learn what each one means. FreezeAllBullets and DestroyAllBullets also name a local array gameObject, which reads like the component's own gameObject property. Please rename these so the code says what each value is. Behaviour must stay exactly the same, because handling feel is already tuned.

Today, whenever rotDir is non-zero, muuttujaX is lerped toward 4 at a rate of Time.deltaTime times itself. muuttujaY is lerped toward 1.05 at Time.deltaTime times 3 times itself. When the player stops turning, the two snap back to 1 and 0.55. muuttujaX multiplies the SmoothDamp time, 1/acceleration, in the non-amok, non-stopped branch, so a larger value makes velocity catch up with wantedVelo more slowly. muuttujaY multiplies rotSpeed in the call to playerSteer.Steer, together with amokMult. Both are plain private floats, declared next to the camera-shake method and initialised to 1. Nothing about them explains their role, and the existing comments do all the explaining.

The names I want follow from those uses: speedDamping for the one that scales SmoothDamp time, and turnRateFactor for the one that scales the steer rate. I thought about going further, for example pulling the targets 4, 1.05 and 0.55 into named constants, or moving the fields up beside the other tuning values. But this task is only about readability, and handling must not change at all. Constants would be a separate and slightly riskier step, so I am leaving them alone. The fields stay private and non-serialized, so renaming them loses no Inspector data. That holds as long as nothing outside the class reaches them, and since they are private, the compiler will catch any stray reference.

The comments above the turning block and above the SmoothDamp call name the old identifiers, so they have to be reworded with the new names. Otherwise they describe variables that no longer exist. I will keep their content as it is: the targets, the 1 / 4.7 ≈ 0.21 s example, and the snap-back values.

The local array in FreezeAllBullets and DestroyAllBullets is called gameObject. Inside a MonoBehaviour, that hides the inherited gameObject property within the method. It works, but it invites mistakes if someone later means the manager's own object. Renaming it to allObjects in both methods removes that shadowing without changing the layer-11 filtering or the full-scene search. Similar leftovers elsewhere in the project should get the same treatment alongside this. In NPC, a vector named sqrDist really holds an offset, and its squared magnitude is stored as dist. In ResolutionPreset, an aspect ratio is called template and a resolution string is called rece. Those renames are also purely cosmetic.

There is no logic to test here beyond confirming the behaviour is unchanged. The project has to compile with no remaining references to the old names. A short play check should show that turning still ramps the same way: speed still lags in turns, the turn rate still increases while held, and both reset on release. Frozen and destroyed bullets should still be limited to layer 11. Any saved PlayerPrefs key, such as CurrentResolution, keeps its string, so stored settings stay valid.